The cutscene tests repeat the same six-line setup every time they need the player to speak a line in a cutscene: create the dialogue event, then set the speaker, the text, the lip-sync animation, the voice clip and a one-second "Talk" animation. Two tests, one here and one in the character tests, also each wrap their work in the same hand-written console capture with try/finally. This copying makes the tests hard to read and easy to get out of step. The tests should keep the same checks and behaviour, but state each spoken line and each log capture in one place.

Right now three tests in CutsceneTests build a DialogueCutsceneEvent by hand. Each calls Event<DialogueCutsceneEvent> with a start time and a duration, sets Char to Player(), fills in Dialogue, LipSyncAnim and AudioClip, and gives it a new AnimationClip named "Talk" with length 1. Only the timing, the text, the lip-sync path and the voice name change between them, and one test uses "Hello" for both the lip-sync and the voice. Two tests, one in CutsceneTests and one in CharacterTests, also capture console output the same way. They swap System.Console.Out for a StringWriter, run a block inside try, put the old writer back in finally, and then assert that the text contains no exception.

The cause is plain copying. Each test grew its own setup. The wiring is identical and the values differ, so the repeats bury what each test is really about: when the line plays and what it says.

For the dialogue lines I plan a small static helper in CutsceneTests. It takes the sequencer, the start, the duration, the dialogue, the lip-sync name and the voice name, and it always attaches the player and the "Talk" clip, since every current use does. I am not adding parameters for the speaker or the animation that no test needs yet. It returns nothing, because no caller touches the event after creating it. A later test that wants a different speaker can still call Event directly. The log capture belongs in the shared Stage helper class, because CharacterTests needs it too. It becomes a method that takes an Action and returns the captured string. The finally has to stay so the console is restored even when the action throws; otherwise one failing test would leave later tests writing into a dead StringWriter. Returning a string instead of the writer lets the callers drop the ToString call.

For edge cases: the helper must pass the float times through unchanged. That covers 0.5f and 1.4f, the integer 0 and 1 in the second test, and 0 with 1.4f in the Hello test, so every timeline stays the same. The Hello test adds its own "Hello" animation clip to the player before the line is built, and that order stays. Local variables in the calling tests are named S and Log, and neither clashes with the helper named Line now that the local Line variables go away. Inside Stage.Log the local StringWriter shares the method's name, which C# allows. The local named Console still shadows the type, as it did in the old code, so the real console has to be reached through the full System.Console name.

No new test is needed, because this is a refactor of the tests themselves. What has to hold is that the existing assertions are unchanged and still pass. That means the Reader.Lines sequence "A plain box.", "Nothing inside.", "Curtain up!", the absence of "Exception" and of "NullReferenceException" in the captured logs, and the timing checks in the pending-conversation and Hello tests. If any of these starts failing, the helpers have changed behaviour, not just layout.